The GUI's update history view comes up missing values. The service writes each log entry's named values as separate data elements, each with a name and a value attribute. The GUI's log reader expects a single data element holding child elements or attributes, so it gets nothing useful from them. On top of that, the operations record the vendor version under "Version", while the history view looks it up by another name. The history should show release, status and vendor version for each entry, and an end-to-end test should read it the way the GUI does.

Today LogEntryReader takes only the first data element of a LogEntry. It copies that element's children and attributes into entry.Data, keyed by their local names. The service's ActivityLogger writes one data element per named value, with attributes name and value. So the reader stores just the first element's own attributes, literally "name" and "value". Every other value is lost. I will change the reader to go through every data element, matched case-insensitively like the other fields, and key entry.Data by the name attribute with the value attribute as the value. I'll also update the summary comment to describe this.

The second gap is naming. The Download, Install and SelfUpdate telemetry dictionaries record the vendor version as "Version", but the history view reads "VendorVersion". Renaming the key where it is written is simpler than adding aliases in the reader. Other consumers of "Version", such as telemetry or reports, still need a look.

The operations test currently parses the history itself with XDocument and a private Data helper that looks up data elements by name. That copy of the parsing is why the mismatch could go unnoticed: the test read the data elements by their name attribute while the GUI's reader did not. I'll make the test call LogEntryReader.Read on the GetUpdateHistory stream and build the statuses from entry.Data["ReleaseID"] and entry.Data["Status"]. It should also assert that the BIOS113 entry has VendorVersion "1.13.0". Then the XDocument helper and the System.Xml.Linq using can go. One edge case: a data element missing its name attribute would yield a null key and throw, so I'm counting on the logger always writing it.